The audit type names used across the UI are inconsistent. Some match the table they read from and some do not, like the hive and agent event types. The per-process event grids mix "AuditEvents", "WithProcess" and "Exploit" suffixes, and their names often differ from their captions: "URL Monitor Events" is backed by a network-monitor type, and "Network Events" by a net-event type. This makes it hard to see which type feeds which grid or table. Audit type names should consistently describe the agent event data they represent, and the UI should keep working and showing the same grids.

When the session's collection type is Network, this block adds eight event grids to the process view: image load, DNS lookup, network, file write, registry key, process, exploit and URL monitor events. Each one is a VirtualizedGridAuditItemViewModel with a display Name and an AuditType. Its GridViewModel comes from AuditTypeFactory.GetVirtualizedGridViewModel, called with that AuditType and AuditTypeContext.Processes_AuditEvents. The grids pass that context, not Processes, so their factories can filter or query for events tied to a process.

The trouble is the enum values. ImageLoadAuditEvents, DNSLookupAuditEvents, NetEventAuditEvents, FileWriteAuditEvents and RegistryKeyAuditEvents follow one pattern. ProcessEventsWithProcess follows another, and ProcessExploitAuditEvents and NetworkMonitorAuditEvents don't match the "Exploit Events" and "URL Monitor Events" captions. All of these grids show agent events for a process, so I'm renaming the AuditType members to the pattern <Kind>AgentEvents. The kind is chosen to match the caption, which gives UrlMonitorAgentEvents, though the "Exploit Events" grid gets ExploitAlertsAgentEvents. In the factories, Hive becomes Hives and Event becomes AgentEvents, so they line up with their MasterTableName values "Hives" and "AgentEvents". Once the enum changes, every reference to an old member stops compiling, and this block is one of those references.

I considered keeping the old members as obsolete aliases with the same underlying values. That would avoid touching call sites, but it keeps two names for each concept, and the point is to end up with one clear name. A straight rename also lets the compiler find every call site for me. So I'm updating the references directly and leaving the old names out.

Only the identifiers change here. The display Name strings stay exactly as they are, so users see the same eight grids with the same captions in the same order. The context passed to GetVirtualizedGridViewModel stays AuditTypeContext.Processes_AuditEvents for all of them, and the check on CollectionType.Network is untouched.

The main risk is anything keyed on the enum's name rather than its value. The lookup behind AuditTypeFactory.GetVirtualizedGridViewModel probably maps AuditType to a specific factory, so each of those factories has to set its AuditType to the new member, the way the hive and agent event factories do. Otherwise the lookup silently returns nothing or the wrong grid. I also need to look for places that persist or parse AuditType by name, such as saved layouts, settings, XAML resource keys, or switch statements and string comparisons. A renamed member there would compile but break at runtime. If the underlying numeric values move, anything stored numerically needs a look too.

A test should build the audit item view models for a session whose collection type is Network. It should check that exactly these eight grids appear with the same captions, that each has the expected new AuditType, and that each GridViewModel is non-null and was built for the Processes_AuditEvents context. A second case with a non-Network collection type should confirm that none of these grids appear. It would also help to assert that every AuditType member resolves to a factory whose own AuditType matches it, so a missed rename in a factory fails loudly.